Some local variables in WallDesigner have names that say nothing about what they hold, such as intPtr, T and right. Readers of the window-focusing loop and the refresh and media-folder code have to work out the meaning each time. They should be renamed to descriptive names, with no change in behavior.

When the Flash process is running and has not exited, this method walks the top-level windows with FindWindowEx, starting from a zero parent. For each handle it calls GetWindowThreadProcessId and compares the process id with flashProcess.Id. On a match it calls SetForegroundWindow. The loop ends when FindWindowEx returns zero. The handle variable is called intPtr, which only repeats its type. The Win32 convention for a window handle is hWnd, so I'm renaming it to hWnd. The loop structure and conditions stay exactly the same.

Alongside this, I'm giving the elapsed-time TimeSpan a clear name, sinceLastRefresh, and the media path a clear name, mediaDir, in the other file. Since this is only a rename, the thing to confirm is that every use within each scope gets updated, including the do/while condition. No test has to change. The build compiling and the window still coming to the front is enough.